In SendEmailAsync, the local variables for the two email settings are named sendEmail and sentEmail. The names differ by one letter and say nothing about which provider each holds. This makes the SendGrid and SMTP branches easy to confuse when reading or editing. Give each variable a name that clearly identifies its provider, without changing how emails are sent.

SendEmailAsync loads the SendGrid setting into sendEmail and the SMTP setting into sentEmail. If a setting's IsDefault is true, it calls the matching _functional method and blocks with .Wait(). A reader has to check which _iCommon getter filled each variable to know which branch is which. A slip between the two names would pass credentials from one provider to the other and would still compile, because both objects have FromEmail and FromFullName. I'll rename them sendGridSetting and smtpSetting. These names match the getters GetSendGridEmailSetting and GetSMTPEmailSetting, so nothing new needs explaining.

This is only a rename. The conditions, the argument order passed to SendEmailBySendGridAsync and SendEmailByGmailAsync, the .Wait() calls and the return stay exactly as they are. The existing comments about both or neither provider being marked default describe behaviour this task doesn't touch. Changing which provider wins would be a separate behavioural decision. Both variables are local to the method, so no other file should need changes. A test only needs to confirm the behaviour is unchanged. For each combination of IsDefault flags, the same provider calls should be made with the same arguments as before.